Each test class that talks to the network sets up its own loopback-only HTTP proxy and an offline connectivity service in its constructor. Test classes that forget this can reach real hosts or start the probe loop. Every test in the database collection should run offline by default.

Right now SessionTests and CloudTests each repeat the same constructor. It points HttpClient.DefaultProxy at a closed loopback port and, if the private static _instance of NetworkConnectivityService is still null, fills it with an uninitialized object so the probe loop never starts. Any other class in the "db" collection only gets that protection if one of those classes happens to run first. That is fragile. The new settings-file tests, for example, would not set it up themselves. The shared TestDatabase fixture is built before these tests, so I'll move the setup there and delete the copies. While I'm there I'll also point BOTTLEPOS_API_BASE_URL at the loopback port so cloud URLs resolve locally.

With the copies gone, SessionTests no longer needs the System.Net, System.Net.Http, Reflection and CompilerServices usings. CloudStub changes the cloud config, so it should also put DeviceId back on dispose, just as it already restores ApiBaseUrl. The session tests should still pass while offline.